The sphere-into-box restitution test runs as a two-case theory. Its second case, with zero box restitution, expects the ball to stop dead, which is not a bounce at all. The test should pin one clear case: a ball of restitution 0.8 hitting a box of 0.5 bounces back at the smaller restitution's speed.

Right now ASphereRollingIntoABoxBouncesByTheSmallerRestitution is a Theory. One case gives the box restitution 0.5 and expects about -5 on X after 1.5 seconds. The other gives it 0.0 and expects about 0 within the same ±0.3 window. The name promises a bounce governed by the smaller of the two restitutions. Only the first case shows that, because the ball's 0.8 actually loses to the box's 0.5. The zero case tests something else. A ball that stops against the box probably settles into resting contact, and the result then depends more on how contacts are resolved than on which restitution wins. That makes it a weak check to keep under this name.

I will make it a Fact with the box restitution fixed at 0.5 and the X velocity bounds at -5.3 and -4.7, which match the old tolerance around -5. The touched-shape checks and the Position.X < 7.1 check stay as they are. If dead-stop behaviour matters, it needs its own test and name rather than a second row here.